Each test class in the jobs suite has its own copy of the "fill the party with the auto button and start the battle" sequence. That sequence ends the first-battle tutorial guides, opens the hero select panel, auto-places, completes and starts. Waiting for the battle scene is copied around each call too. The copies have begun to drift, with different helper names and different waits. Only one place should know how a battle is entered from the party popup, so that a change to the flow is fixed once. The supporter loop in the golden island test also needs a firm bound instead of relying on the free-hero check alone.

In JobsDataTests a private AutoParty ends tutorials 1 and 5. It then opens NineUnitSelectPopup's hero panel, clicks the auto batch position button and completes. After that the stage test calls BattleStartButton[0].StartBattle and waits for "TestScene" with no scene loading. JobsBossTests, JobsEventTests and JobsPurchaseTests each hold a near-identical StartWithAutoParty or StartBattle(scene), some with the scene wait inside and some with it outside. I'm moving the sequence onto the driver `w` as StartBattle, with an optional scene name that defaults to TestScene. I'm also adding a separate AutoParty for the golden island flow, where ReadyToBattle opens the party but the test picks supporters before any start. Keeping both on `w` follows the existing pattern of Home, Relaunch and GmOpenStage living there.

With StartBattle waiting for the scene itself, the per-call Until lines go away. The BlackStone assertion still comes right after the start. I should confirm the stamina is already charged by the time the scene is up, which seems likely because the server call comes first. The events tests keep WinBattle. I still need to check that its own scene wait becomes a harmless no-op. The boss callers pass "AbyssScene".

The golden island loop currently runs while NineUnitGoldIslandInfo.HasFreeHero() is true. If clicking a supporter cell doesn't consume a free hero, the loop never ends. It also indexes ClickSupporterTab with i and has no limit. I'm capping it at three tabs, which I take to be the supporter slot count. Other files need matching cleanup, such as dropping stray coEndTutorial calls where the driver now handles the guides. The tests themselves pin this down: each battle entry must reach its scene, and the supporter loop must terminate.